The wrapper classes under VRC.Udon.Wrapper.Modules hold the pointer returned by il2cpp_runtime_invoke in local variables with generic names like intPtr, and in at least one class intPtr2. The name tells a reader nothing about what the value is, and it differs from class to class. That makes the many near-identical wrappers harder to read, review and compare. The wanted outcome is that every wrapper uses one clear name for the value returned by the native call, both in the get_Name getter and in GetExternFunctionParameterCount. Behaviour must stay exactly the same.

In this class the Name getter calls il2cpp_runtime_invoke on the method that il2cpp_object_get_virtual_method resolves for this object's runtime class. It stores the returned pointer in a local called intPtr, raises any pending exception through Il2CppException.RaiseExceptionIfNecessary, and then turns that pointer into a managed string with Il2CppStringToManaged. GetExternFunctionParameterCount follows the same pattern. It puts the signature into the argument slot as a native string, invokes the method, checks the exception, and then unboxes the returned object to read an int. In both methods the local exists only to carry the call's result into the final conversion. Its name describes its type and not its role.

The fix is a pure rename to result, in both methods of this file and in the matching methods across the other wrapper classes, so all of them read the same way. One class uses intPtr2 for the parameter-count call, which shows the names have already drifted apart. I'm choosing result over something more specific like nameStringPtr or boxedCount because a single name fits every wrapper. With one name, the files can be compared side by side without noise. I'm not pulling the invoke-and-check sequence into a shared helper. That would change how each wrapper is built, which is beyond what is needed here.

Nothing else in these methods changes. The order stays the same: the exception check still runs before the result is used, and the existing comments still say why that matters. The argument arrays, the virtual method lookup and the null argument array for the getter all stay as they are. I need to make sure no other local in these methods is already called result, so the rename doesn't collide. I also need to check every wrapper file, not only the ones I touch first, and catch any numbered variants like intPtr2.

Since behaviour is unchanged, the test is mainly that the project still compiles. It's also worth keeping, or adding, a check that Name returns the expected string and that GetExternFunctionParameterCount returns the right count for a known signature.